The job-processing code in Meltetix no longer builds. It still refers to the old global state class by its previous Barc name. It also imports the progress window and trace helpers as if they were namespaces, when they are types. Because of this, the file job path (request in, processing, databank, driver) cannot be compiled or tested. I want it to build against the current global class and helper types, with no change in behaviour: progress handling, server-side device override, the unconfigured-server warning and exception logging should all work exactly as before.

Right now this class reads everything global through `GlobalBarc`: `IsBarcServer`, `ConfigServer` and `HandleException`. The server flag appears in five places: the finally in `Process`, the progress check in the job loop, the server branch, the `DeviceSetup` case and `ShowProgress`. The server branch reads `ConfigServer` to validate the device list and to take its first device. The catch block logs through `HandleException(ex, false)` and then rethrows. The global holder is probably now `GlobalMeltetix`, so every one of these references fails to resolve and the whole file stops compiling.

There is a second cause at the top of the file. `using Ixneren.Tools.Windows.Forms.InnerProgress2;` and `using Ixneren.Tools.TraceS;` treat both names as namespaces. The new `Databank` class imports `InnerProgress2` with `using static`, which means it is a type, and `TraceS` is probably a type too. A plain using directive cannot name a type, so these two lines have to become `using static`. I will leave the fully qualified `Ixneren.Tools.Windows.Forms.InnerProgress2.Progress.StartProgress(true)` and `StopProgress()` calls as they are. They resolve either way, and changing them would only add churn.

I could add a `GlobalBarc` shim that forwards to the new class. That would keep this file untouched, but it would leave two names for the same global state and hide the rename. Renaming the references directly is small, mechanical and easy to review, so I prefer it. I will only rename the class. The member names `IsBarcServer`, `ConfigServer` and `HandleException` stay exactly as they are, on the assumption that the new class exposes them under those names. I still need to check that they exist there with the same signatures, especially `HandleException(Exception, bool)`.

The conditions themselves must not change. The progress window is skipped when the server flag is set, and also when the job contains any `DeviceSetup` command. When `Commands` is null, `ShowProgress` is still called. On the server, a null config, an unconfigured one, a null device list or an empty one all throw the `MessageException` "Server nie je nakonfigurovaný." with a Warning level. A null `Setup` is created before the device is overwritten with `Devices.FirstOrDefault()`. After this file, any other file that still mentions `GlobalBarc`, or imports those helper types as namespaces, needs the same treatment before the project builds.

Tests should drive the real path from a request file through processing into the databank. Client-side, they should check that a `DeviceSetup` job opens its configuration dialog without the progress window on top of it. Server-side, they should check two things: that an unconfigured `ConfigServer` produces the warning, and that a configured one replaces the request's device with its first device. Mainly, though, the tests need to compile and run against `GlobalMeltetix`. That alone shows the rename reached every reference.